PolyLine and Polygon each carry their own conversion to Clipper paths, which ties the geometry model to the clipping library. Ring orientation is also checked on integer-truncated degrees, so small rings collapse to one point. Conversion should live in one place and use one scaled coordinate space, so clipping and orientation agree.

In this operation, the line becomes an open subject path and the extent a closed clip path. An intersection with even-odd filling then leaves the clipped open segments in a PolyTree. Today both paths come from properties on the geometry types: PolyLineAsClipperPolygon on the line, and PolygonAsClipperPolygon on the polygon that ExtentAsPolygon returns. I am moving the ClipperLib conversion out of the geometry types into static helpers under Operations, so this call site has to call those helpers instead. Keeping the properties would leave Geometry depending on ClipperLib and risk two separate scalings. The orientation check in the polygon shell code moves to the same helper family for the same reason.

GeographicExtent now lives in LorroZo.Core.Geo.Geometry and provides ExtentAsPolygon itself, so this file's using directives probably need a look. An empty polyline still needs checking: the helper should produce an empty path rather than throw. Tests should pin down a line crossing the extent, which must clip to the expected segment. Coordinates must come back at the right scale. A line wholly outside the extent must give no segments. A very small ring must keep its true orientation.